When a POP3 account is set to StartTls, the mail engine connects and logs in without encryption, so the password travels in the clear and the setting has no effect. StartTls should upgrade the connection to TLS before login, and fail if the server cannot provide it.

Right now the Pop3Eng method that connects picks the SslMode from Pop3Rec.EncConn. Only Pop3EncMode.SslTls maps to SslMode.Implicit, and every other value, StartTls included, falls through to SslMode.None. A user who picks StartTls gets the same plain connection as Plain. I'll keep SslTls as Implicit, map StartTls to SslMode.Explicit, and leave Auto (and anything else) on None, as the comment says. I'll rewrite that comment so it no longer claims StartTls connects unencrypted. Connect and Login stay as they are.

With Explicit, the client library probably refuses to go on when the server offers no STLS, which is what I want: no fallback to plain login. The monitor test already runs against a local plain server. It should also switch the same record to StartTls and assert that ExtractAttachments throws. It should use a fresh folder so the earlier extraction doesn't mask the result. The mailbox file count the test already checks still needs a look, to confirm the failed run writes nothing extra.